Two coordinate-transformation results are wrong. Inverting a fitted plane transformation gives the right rotation and scale terms but the wrong shift, unless the transformation has no rotation or scale, so converting back does not return the original points. Also, when only one control point is active, the shift is always taken from the first point pair, even if that pair is switched off. Inverses should round-trip correctly, and a one-point fit should use the point the user actually left active.

In the inversion branch the four inverse coefficients Parameter[2] to Parameter[5] are trans[4], -trans[3], trans[2] and -trans[5], each divided by the determinant trans[2]*trans[4]+trans[3]*trans[5]. The inverse shifts Parameter[0] and Parameter[1] are built from trans[2] to trans[5], the forward coefficients. The shift of an inverse has to carry the forward shift through the inverse linear part, not the forward one. Today that only works when the forward and inverse coefficients agree, for example the identity. I keep the existing formula shape and only replace the forward coefficients with Parameter[2] to Parameter[5], so the sign conventions stay as they are. That means the shift lines have to come after the coefficient lines. The height term still just flips sign. A zero determinant still gives infinities rather than an exception, so fehler stays false. The shift now inherits those infinities or NaNs instead of looking finite, which is more honest.

In the fit, when i == 1 only a shift is fitted, but it reads XY[0] and xy[0] whatever aktiv says. So an inactive first pair gives a shift from a point the user excluded. I take the index of the first true entry in aktiv and use that pair. Since i counts the active points and equals 1, such an entry should exist. The y-flip rule is unchanged: the y shift adds xy[a][1]. I update both comments to match.

Tests should check that a forward transformation with real rotation and scale, followed by its inverse, returns the input point. They should also check a one-point fit where index 0 is inactive and another pair is active, for example XY=(10,5) and xy=(2,3) at that index, which should give a shift of (8,8).